The back-office contracts define ticket view types and view styles with several alias names for the same value. For example, ScrapBuying, Buy and Buying are all one view type, and PurchasesScalingIn, Normal and BuyingHeld are all one style. The buying ticket settings model uses the older purchase and scrap names, while other code uses the Buying and Shipping names. This makes it hard to tell which views are really distinct. Each value should have one name only. All client code should use the Buying/Shipping and Held/Closed/Paid names, and stored settings must keep loading as they do today.

The buying ticket settings model keeps three TicketSettingsDataViewModel instances: held, closed and paid. It builds each one with TicketView set to ScrapBuying. The styles are PurchasesScalingIn for held, PurchasesScalingOut for closed and PurchasesPayOut for paid. LoadData asks GetTicketViewList for the ScrapBuying view and then fills each instance from the response by matching those same style names. The style-defaults switch also branches on them. Held sorts by TicketNumber, closed sorts by DateTimeOut, and paid also sets CurrentDateOnly. All three turn on DisplayCustomerImage.

Each of these names is an alias in the enum declarations. ScrapBuying equals Buying. PurchasesScalingIn, PurchasesScalingOut and PurchasesPayOut equal BuyingHeld, BuyingClosed and BuyingPaid. ViewStyleType also has Normal, Closed, Paid and InProgress as aliases, and TicketViewType has Buy and Ship. The behaviour is correct today, but nothing in the code shows that "scaling in" and "held" are the same thing. Someone adding a case for BuyingHeld next to PurchasesScalingIn in one switch would get a duplicate-label compile error with no obvious reason.

I want one name per value, and I want the enums to hold only those names: BuyingHeld, BuyingClosed, BuyingPaid, ShippingHeld, ShippingClosed, plus Buying, Shipping, InProgress and Ticket. One option is to mark the aliases obsolete and leave them in place. That would keep the duplicates alive with no end date. Dropping them lets the compiler find every leftover use. In this model I switch the three field initialisers, the GetTicketViewListRequest in LoadData, the three SetTicketSettingsByType calls and the three switch cases to the canonical names.

Nothing changes at the value level, because each alias resolved to the same underlying integer as its canonical name. The request sent for the buying view is the same as before. Settings already stored under these styles keep matching the held, closed and paid slots, because SetTicketSettingsByType compares the same values. The defaults each style receives stay the same. I only need to take care that each instance is still paired with the right style when I rename. Held must map to BuyingHeld, not to the old "scaling out" name, which is closed. Mixing those up would silently swap sort orders and the paid view's current-date limit.

Once the aliases are gone, every other use fails to compile, so other files have to move too. Those include the settings code that requests Buy and Ship, and the ticket list view model that picks a style from Normal and Closed. I still need to check for any reference to the alias names outside compiled code. That could be enum names parsed from strings, names in XAML, or serialized settings that store enum names rather than numbers. Any of these would break at runtime, not at build time. I should also check whether the contracts are shared with a service that runs a different build, because these names are part of the contract surface.

A test should pin the mapping. After LoadData receives a response holding one settings entry per buying style, ViewHeld, ViewClosed and ViewPaid should each get the matching entry. The request should carry the Buying view type. A second test should cover the case where a style has no saved entry. Its defaults should still apply: held sorts by TicketNumber descending, closed sorts by DateTimeOut descending, and paid has CurrentDateOnly set, with the customer image shown in all three.